When a combo box in the unit window has no selection and the full current configuration is being fetched, the "None" value of 0 is stored under the control's name rather than under the configuration variable it represents. The fetched data then lacks the correct variable, so that setting ends up missing or wrong.

In two combo-box handlers, when control.SelectedIndex is -1 and FetchAll is true, the code calls data.Set(control.Name, 0). Everywhere else, the element `me` is what carries the mapping to the underlying variables through me.VariableNames. The control's Name is a UI identifier, probably something like a designer name, and not necessarily the variable key. So the zero is written under a key that nothing probably reads, and the real variable never gets its "None" value.

I will key the value on me.VariableNames.First() in both places, so it matches the variable that a real selection would feed. I still need to check that the selected-value path also writes to the first variable name. First() throws if VariableNames is empty, so I should confirm every combo element defines at least one name. A test should fetch the full configuration with an unselected combo box and check that data holds 0 under the variable name, not the control name.